The parsing helpers in WELRITECConvert are hard to read. Their locals have meaningless names: StringToBool keeps a "flag" that is really its success result, and the numeric converters juggle "result1", "result2" and "result3". These sit right next to the "result" out parameter, so a reader has to trace each branch to work out which parse produced which value. Rename these locals so each name says what it holds. The cleanup must not change behaviour in any way. The same inputs must give the same results, return values and fallback order, including wrapping and truncation.

StringToBool sets a local called flag on every path and then returns it. The flag is false only when the input is null. It is true both for "true" and for any other string, and in that second case result is set to false. So the local means "did conversion succeed", and naming it succeeded makes that readable. I keep the logic exactly as it is. Any other string being treated as a successful false is how the method behaves today, and this change is not about that.

StringToUint, StringToInt, StringToFloat and StringToLong all follow one pattern. Each tries a chain of TryParse calls using NumberStyles.Any and a fresh NumberFormatInfo. Each call writes into a numbered local, and the first success is cast into the out parameter result. The numbering is the real problem. The out parameter is already called result, and result1, result2 and result3 name the order of attempts rather than the type being parsed. Worse, result2 is a float in one method and an int in another. Naming each local after its type (uintValue, intValue, floatValue, longValue) makes every branch readable without scrolling back to the declaration. It also keeps the names consistent across all four methods.

I considered inline out declarations instead, such as "out var". That would shrink the code, but it depends on the project's C# language version, which I have not checked. It would also mix a syntax change into what should be a pure rename. Keeping the separate declarations and only changing identifiers keeps the change mechanical and easy to check. I also leave the casts, the repeated NumberFormatInfo construction and the existing comments alone. The comments document behaviour worth keeping visible: "-1" wraps to 4294967295 through the int branch of StringToUint, fractions truncate toward zero, and in StringToFloat only text that float parsing rejects reaches the int branch.

The edge cases stay exactly where they are because the order of attempts does not change. In StringToUint that order is uint, then int, then float. In StringToInt it is int, then float. In StringToFloat it is float, then int. In StringToLong it is long, then float, then int. Earlier parts of these methods, which return 0 and true for some inputs, are not touched. The printIfFailed fallbacks at the end of each method are not touched either. I need to make sure no renamed local collides with a parameter or another local in the same method. Each method declares a given type name only once, so that holds.

Nothing outside this class should need to change. The rename touches only method-local variables, and the public signatures, including the out parameter named result and printIfFailed, stay identical. Callers that use named arguments therefore keep working. Other files in the same cleanup may get similar renames, but that is separate work.

Tests should pin the current behaviour so the refactor can be shown to be neutral. StringToBool should return false for null, return true with result true for "true", and return true with result false for something like "false" or "yes". StringToUint should turn "-1" into 4294967295 and "2.7" into 2. StringToInt should turn "-2.7" into -2. StringToLong should turn "2.5" into 2. StringToFloat should parse a '.' decimal the same way under a culture that uses a comma. Each of these should also confirm that the method returns true.